The low-consumption injection mode is named inconsistently. The injection type enum calls it LowConsumption, while the configuration object for that mode is already called LowSampleConsumption. The enum member should be called LowSampleConsumption so that the code and the product terminology agree. Every command definition that keys validators by injection type must follow the rename, or the build breaks. The flow-rate, dissociation-time, volume and mix-volume checks must still apply the same ranges to that mode. While touching these definitions, the partially qualified references to validator and parameter-source namespaces should become plain imports.

This command definition builds several dictionaries keyed by injection type. Each entry maps a mode to a validator built from a configured range. The flow-rate check has an integer range dictionary and a string-parsing counterpart, each with one validator per mode. The dissociation-time dictionaries are keyed by an AnalyteInjectionType that pairs a mode with a data collection rate of 1, 10 or 40. The volume check uses FlowRateAndContactTimeValidator.FromRange per mode. The mix-volume check wraps a MixVolumeCrossValidator in Validators.AddConditionArgument. The low-consumption mode appears in all of these as InjectionType.LowConsumption. The mix-volume entry, however, already passes Configuration.LowSampleConsumption, so the mismatch is visible even inside this file.

The enum member is probably being renamed to LowSampleConsumption at its definition. Once that happens, every reference here stops compiling. I only need to change the key in each dictionary entry. The values stay exactly as they are: the same Configuration.FlowRateRangeLowConsumption, DissTimeRangeLowConsumption, DissTimeRangeLowConsumption10And40Hz and VolumeRangeLowConsumption ranges. I'm deliberately not renaming those configuration properties. That would ripple into configuration loading and probably into stored settings, which is a separate concern. The task is about the enum name that callers and selectors use.

The cross-validator references are currently written as CrossValidators.FlowRateAndContactTimeValidator. That qualification only resolves because the file sits under the same root namespace, and it is fragile. It reads as a type reference and could become ambiguous if anything named CrossValidators is visible. I'll import the CrossValidators namespace and use the bare type name, matching how MixVolumeCrossValidator is already written unqualified. The sibling definitions make the same kind of cleanup. There, ParameterSources.VariableSources.X becomes VariableSources.X through a using, or a using static where the .Instance accessors go away. Those files must move together so the definitions stay consistent.

Edge cases are mostly about lookup completeness. The dissociation selector elsewhere uses ValidatorMissingBehavior.PassAndInformListener, so a missing key does not throw. It silently passes and informs the listener. If I renamed one key but missed another, the low-sample-consumption mode could quietly skip dissociation validation at one rate instead of failing loudly. So all three rate entries in both the integer and the parsing dictionaries have to carry the new key. That goes together with the flow-rate pair, the volume entry and the mix-volume entry.

Anything else keyed on the old member needs a search: other command definitions, UI mappings, serialization of the injection type and any string-based persistence. If the enum value is stored by name rather than by number, existing saved methods would no longer load as LowSampleConsumption. That needs a look before I assume the rename is purely cosmetic.

For tests, I'd pin down that each validator dictionary has an entry for InjectionType.LowSampleConsumption. Each should resolve to the same range as before. For dissociation time, the lookups for rates 1, 10 and 40 should resolve rather than fall through to the missing-validator behavior. A value just outside the low-consumption flow-rate range should be rejected by both the integer and the string-parsing validators. The mix-volume check should still only apply when the isMix condition is set. A round-trip of a saved method that uses this mode would confirm that persistence is unaffected.